Enemies sometimes get stuck. If the weapon an enemy walks over to grab is picked up or destroyed during the pickup animation, the enemy never resumes normal behaviour. Enemies also fail to path to destinations that sit slightly off the navmesh. Both cases should recover cleanly.

In the pickup coroutine, once the animation delay ends, the enemy checks whether weaponToPickUp is null or already has a characterHolding. If so, it yields break. But pickingUpWeapon is left true, so the enemy probably stays locked in its pickup state and ignores other actions. The fix is to clear the flag on that early exit, the same way the normal path presumably does. I should look over the rest of the coroutine for other early returns that skip the reset.

In the movement code, NavMesh.SamplePosition already finds the nearest navmesh point within 2 units. CalculatePath is then called on the raw destination instead of hit.position. A destination just off the mesh fails, setDestination becomes false, and the sampled point is never used. Passing hit.position fixes this.

Tests should cover two things. First, a weapon taken mid-animation leaves pickingUpWeapon false. Second, an off-mesh destination within 2 units yields a valid path.